In the BLL layer, public and private signatures name the enums SaleFactorType and SubSystemType by their bare names. The sale factor Update method is one example. The lock helpers, the automatic document helpers and the row-index lookups are others. These bare names should resolve to the enum definitions under BLLCommon.EnumList with no ambiguity. That keeps the signatures compiling and makes it clear to callers and readers which enum each parameter expects.

Today the sale factor Update method declares its saleFactorType parameter with the bare name SaleFactorType. Elsewhere in BLL, the lock helpers (Lock, CanDelete) take SubSystemType. So do the AutomaticDocumentFor* helpers. The row-index and last-product-buyer lookups take SaleFactorType? the same way. The bodies already call BLLCommon.GetSaleFactorType on the value, so the intended enum is the one under BLLCommon.EnumList. A bare name is fragile, though. It depends on whatever usings or type declarations are in scope, and if a second type with the same name is visible, the reference becomes ambiguous or binds to the wrong type. I want to fully qualify these names as BLLCommon.EnumList.SaleFactorType and BLLCommon.EnumList.SubSystemType. I prefer that over adding a using alias because it is explicit at each signature and does not depend on per-file imports.

The change is a type-name change only. Parameter order, defaults such as the null lstSubSystemExclude, and method bodies stay the same. Nullable parameters keep their nullability. Callers still need a look: any that pass values from a different, similarly named enum will now fail to compile and must switch to the EnumList members. Other BLL files probably need the same treatment. The check is that the solution builds with no ambiguous-reference errors. The Update path and the lock path should also accept EnumList values as before.